The test scene builder lacks several buttons that the real game has, so whole flows cannot be exercised. The level-failed screen and the in-game panel have no upgrade buttons for speed, torque, suspension and tilt. The info menu has no buy or back button to click. The shop's purchase screen has no per-product buttons, and its multibutton sits in the wrong place. We need these built with the names and parents the game scripts expect. Then tests can buy upgrades, check cash and truck changes, and walk the shop from opening through a purchase attempt.

Today the scene builder puts a level-failed screen together with changelevel, shop and back buttons on its panels, plus level buttons on the select panel. Nothing on it upgrades the truck. The in-game menu under the HUD gets only the global_* debug and exit buttons. The info menu is made through Menu with no buttons at all and then wired with "btn_buy" and "btn_back", so there is nothing real to press. The purchase menu is made with "back" and "multibutton" as plain children of the menu. The product buttons the shop expects are missing entirely.

The upgrade buttons come in two sets with the same shape: a MooUpgradeButton with a type from 0 to 3 and a hideIngamePanel flag, hooked to its click handler. I'll add one small helper, Upgrade, that creates the button through the existing Button call, sets type and the flag, and wires "myClick". The two loops then stay one line each. On the failed screen the four buttons go on panel_normal at y 1.5, clear of the bottom row at -3. In the HUD's inGameMenu they go at y 0.5, below the globals row at 2. Their names must be unique, because tests click by name. So the failed-screen ones are upgrade_0..3 and the in-game ones ingame_upgrade_0..3. Only the in-game set gets hideIngamePanel true, so buying there closes the panel straight away. On the failed screen a press should lead into the info menu instead.

For the info menu I'd rather not lean on Wire to match "btn_buy"/"btn_back" against children that don't exist. I'll build real "buy" and "back" buttons through Menu and assign info.btn_buy and info.btn_back directly from transform.Find. Then I call Wire(info) for whatever else it hooks up. The fields then plainly point at objects in the scene.

The purchase menu needs a layout closer to the game's. The back button stays a menu child. The multibutton moves onto purchase.overpanel, so it only shows when that overlay is active. A "clickguard" object under the menu holds one button per product. Each button is named after IABHandler.purchase_string_01/02/03, with the same string as its myString. This has to happen after Wire(purchase), because overpanel must already be set before I parent the multibutton to it.

Some edge cases need care. Button names across the whole scene must not collide with the new ones. "buy" and the SKU strings are new, but "back" already appears on several menus. Clicks probably resolve to the active one, and that is worth a look in Host.Click. Layout values are free to choose, but the upgrade row should not overlap the existing rows on the same panel.

Tests should pin down these flows. Buying torque from the in-game panel takes cash from 1000 to 950, raises torqueUps to 1, hides the panel, and shows "Upgraded!". The torque upgrade shows up in the wheel motor torque. A suspension upgrade gives 5500 springs after restart, up from the prefab's 5000. On the failed screen the tilt button reads 0/9 and $50. It opens the info menu titled "Tilt Control", and buy returns to moo_levelfailed with cash at 850 and the price now $100. On the shop side, opening it leaves overpanel inactive. Pressing the first product button without a paid purchase shows "Error!" in the title text.